Three problems in the customization collections. `MacroGroupCollection.Contains(string)` never finds a group by name, because it compares the string against the stored MacroGroup objects. `CopyTo` on the double-click action collection copies into the target array and then also inserts every element back into the collection, so the collection grows by the array's length. Menu macro definitions expose no name or help string. What's wanted: `Contains` checks by name, `CopyTo` only copies, and a macro's name and help string can be read and set. This matters because loading a file relies on these lookups.

Right now `Contains(string name)` calls `List.Contains` with the string cast to object. The list holds MacroGroup instances, so the result is always false for a real name. I'll loop over the list and compare each `macroGroup.Name` to the argument with ordinal equality. A linear scan is fine at these sizes. I'm not adding a name index because it would have to stay in sync with renames. A null name only matches a group whose name is null.

`DoubleClickActionCollection.CopyTo` first calls `List.CopyTo(array, index)` and then runs a do/while that calls `Insert(index1 + index, array[index1])` for every array slot. With two items, index 0 and an array of length 2, the count becomes 4. The array copy is all the method should do, so I'll drop the re-insert loop. The early return when `index >= List.Count` is unrelated to this, and I'll leave it alone. The ribbon panel source and menu macro collections have the same loop, so they need the same fix. `MenuMacroCollection.IndexOf(string)` has the same kind of mistake: it searches the list for the id string itself. It should go to the base lookup by ElementID. Other collections probably repeat these patterns and still need a look.

For the macro definition, I'll add `Name` and `HelpString` properties that read and write the native item definition through `CFxUIObject.Of(m_pImpl)`. I'm doing this instead of caching them in managed fields so that macros sharing one definition see the same values, and so that data read from a file stays authoritative. The loader reads names from native objects, so this fits.

Tests should cover these cases. `Contains` returns true for a loaded group's name and false for an unknown name. `CopyTo` fills the array and leaves `Count` unchanged. `IndexOf` finds a macro by ElementID. Setting `Name` through one macro is visible through another macro that shares the definition.